When the verification form for closed inventory counts is opened a second time, it still lists the counts from its first opening. A count closed in the meantime does not appear until the application restarts. Each time the form is opened it should list the closed counts as they stand now.

Right now inventarioold fills ComboBox1 through comboinvold only in its Load handler. The form is probably hidden when the user leaves it, so later openings from Mainmenu reuse the same instance and Load does not run again. Any count closed after the first visit is missing from the list. I plan to move the refresh into a VisibleChanged handler that returns early when the form becomes hidden, the same approach I'm using for productos. I'd rather use VisibleChanged than Activated, because Activated fires every time focus comes back to the form and would rebuild the list far too often.

One edge case: a count the user picked before leaving should stay selected after the refill. So I save ComboBox1.Text first and restore the selection with IndexOf, which gives -1, meaning no selection, if that count is gone. A test should open the verify item on a new count and expect an empty list. It should then enter "A" in the inventario form, close the count, reopen the verify item and expect exactly "1".